The hotel payment path does not pick up the guest's search and booking details from the session, so the buyer email and first name come out wrong or the step fails. This payment handler should read the same hotel session data that the other payment handlers use.

In the Hotel branch, this handler reads the Hotel_Search_RQ from the session under En_Session.Hotel_Search_RQ. It reads the PassengerDetailsRequest under En_Session.Hotel_Passenger_Input. Then it takes Email_Address from the trimmed Email and Fname from PassengerDetails[0].FirstName. The other payment handlers are moving to En_Session.guestBookingModel for the PassengerDetailsRequest, and one of them to En_Session.hotelSearch for the Hotel_Search_RQ, while the other still reads En_Session.Hotel_Search_RQ. That suggests the hotel booking flow probably stores them under those keys, so the current lookups here likely find nothing. Also, passengerDetailsRequest.Email.Trim() would throw on a null result.

The fix is to point both lookups at hotelSearch and guestBookingModel, matching the other handlers for guestBookingModel and one of them for hotelSearch. I will not add a fallback that tries the old keys, because that would hide which key is really populated. I will leave the cast-then-ToString form alone. Its purpose is unclear, but it does no harm. I still need to check where these keys are written in the hotel flow.

Missing session data or an empty PassengerDetails list will still throw here. A test should store both objects under the new keys, run the Hotel branch, and check that Email_Address and Fname are filled in.